The CSV-export test for an ended trial only forces the trial mode on an already running form, so it never checks what a user whose trial has run out actually sees at startup and export. The test harness needs to start the main form from a prepared, expired trial state.

Today the `Main` test helper calls `site.FreshTrial()`, sets `strYahooShoppingURL` and runs the load under `Dialogs`. Nothing lets a test decide what trial state the form finds when it loads. The old expired case worked around this by calling `m.Set("nTrialMode", 3)` on a form that had already loaded. That skips the startup path and the start texts completely. I could keep poking private fields after load, but the bug I care about sits in what load derives from the stored trial data. `SetEnebleTrialOffLimitDay` is still empty, so it needs filling in as part of this work.

I'll give the constructor an optional `TrialLimit`. When one is passed, its `UserInfoFileCreate()` runs after `FreshTrial()`, because calling it before would have the file wiped. It also has to run before `Set` and the load, so the form reads the file. Leaving the default at null keeps every existing caller unchanged.

The new test should pin down three things. The start text reports 0 days left. The export shows the confirmation prompt and then the refusal message. No CSV file gets written.